Building a network share from the zone's share list means passing the NetworkShare type itself as the first argument, which is redundant and noisy. Shares also need to be built elsewhere, such as from a credentials dialog and from tests. A share should be constructible from just its share entry and its JSON data.

This helper rebuilds ZoneShareList from the zone in two places. One walks the incoming share list, updates a matching entry with updateJsonShare, or adds a new NetworkShare. The other fills the list from scratch. Both pass typeof(NetworkShare) as the first argument, always the same value, so it tells the constructor nothing. I want NetworkShare constructed from the share entry and its JSON object alone. That fits the credentials dialog, which builds shares from a path, user name and password. I could keep an overload that takes and ignores the type, but that leaves two ways to do one thing, so I'm dropping the parameter.

The constructor in NetworkShare changes with this, and every other caller still needs a look. The j counter pairing each entry with JsonObjList stays as it is. A test should pin down refresh behaviour: a share still present keeps the same instance, new ones get added, and vanished ones drop. It should also check that a zone path like smb:\\nas\jazz comes out as NetworkPath \\nas\jazz.